In the PDO transmit loop, the index into ListOfPDOData is a single-letter variable `n`, which reads much like the loop counter `i` and the inner byte counter `j`. That makes the cycling logic hard to follow. Give the index a descriptive name so readers can tell which counter picks the data entry. Behaviour stays exactly the same.

The send loop runs `i` from zero until it reaches `cdCommPar.PDO.Count`, or forever when Count is -1. Each pass copies `ListOfPDOData[n]` byte by byte into an 8-byte buffer and sets `canMsg.Length` from that entry's length. It then sleeps for `CycleTime`, increments `n`, and reduces it modulo the list count, so the data list wraps around. With `i`, `j` and `n` all in one block, it is easy to misread `n` as a second iteration counter, so I am renaming it `dataIndex`. I'm choosing that over indexing with `i % Count` because that rewrite would change more than a name, and it could behave differently once `i` overflows in the endless case.

This is a pure rename. The declaration and all five uses need updating: the copy loop bound, the byte copy, the length assignment, the increment and the wrap. The comments stay valid. No edge cases change. An empty list would still fault on the first index, just as it does now. A test should confirm that with Count larger than the list, the frames repeat the list from the start in order.